When a custom locale has been saved in the options, the Options dialog does not show it again on reopening. The locale list does not select the saved culture, so the user sees the wrong locale and may save over their choice without noticing. The saved locale should be selected again.

When the "CustomLocale" option is read, an empty value selects the default-locale radio button. Otherwise the code calls comboBoxLocale.FindString with the stored value. FindString matches against the text each item displays. The stored value is the culture's name, which is the list's ValueMember, for example "de-DE". The display text is probably the culture's display name, so the lookup usually returns -1 and nothing is selected. Because FindString does a prefix match, it could also land on the wrong entry.

I will search the combo box's DataSource, which holds CultureInfo objects, for the entry whose Name equals the stored value exactly. Then I set SelectedIndex only when that index is 0 or more. This keeps the documented rule that an unknown name leaves the selection unchanged. Setting SelectedValue directly might handle a missing value differently, so I prefer the explicit index search. The cast assumes DataSource is a CultureInfo[], which still needs a check where the list is filled. A test should store "de-DE" with UseDefaultLocale set to "False", show the form, and assert that FormData reports "de-DE" for CustomLocale.